Version comparison and parsing give wrong answers. The mismatch checks (Mismatches, DiffersFrom, IsMismatch) report a version as mismatching itself and miss versions that differ only in patch. The strictly-greater check ignores small differences. Parsing a download name such as "1-2-0-0-3" copies the major number into the minor. Update decisions depend on these, so they must be correct.

The three mismatch methods share one broken expression. It returns true when `other` is the same reference as `this`. It also tests `Patch == other.Patch`, so two versions that differ only in patch count as equal, while identical ones count as different. The correct form needs a different reference AND at least one of: `other` is null (not a Version), or major, minor or patch differs. I am fixing all three copies the same way. Folding them into one helper would be neater, but that is a larger change.

The greater-than helper returns `v1.CoarseCompare(v2) > 1`. The threshold of 1 means small differences never count as strictly greater. I am switching to `CompareTo(v2) > 0`, the ordinary full ordering, so a minor or patch bump counts. The early null guard stays as it is. In the download-name parser, `Minor` reads `ver[0]`. It should read `ver[1]`. The patch index stays at `ver[4]`.

The lookup methods on the builds index have similar bugs: wrong start index, a loop that never advances, and inverted defaults. These need fixing alongside. Tests should pin down these cases:
- "1-2-0-0-3" parses to 1.2.3.
- The greater/lower check holds for 1.10.0 against a lower version, and fails between equal versions.
- Each mismatch method is false for the same instance and for an equal version, and true for a patch-only difference.